The nested metadata types in this user-profile model carry descriptive names (one per parent: direct reports, extended managers, extended reports, peers, result). This is out of step with how the model's metadata types are meant to be named. The wanted outcome is a plain numbered series that probably continues from the model's first metadata type. Each parent should still own its own metadata type. Nothing about the JSON that is read or written should change: the same "__metadata" objects and "results" lists must bind exactly as they do now.

Right now five small classes describe the "__metadata" object of different containers: DirectReportsMetadata, ExtendedManagersMetadata, ExtendedReportsMetadata, PeersMetadata and ResultMetadata. Each one has a private _type field exposed through a Type property. Each is used by exactly one parent. DirectReports, ExtendedManagers, ExtendedReports and Peers hold a private _metadata field plus a Metadata property marked with JsonProperty("__metadata"), next to a "results" list. Result holds a _metadata field and Metadata property the same way, alongside Key, Value and ValueType. The doc comment above the group names the five types by their parents and says they share a shape and are each bound to one parent.

The need is only about naming. These descriptive names do not follow the numbered scheme wanted for the model's metadata types. I am renaming them in parent order. DirectReports gets Metadata2, ExtendedManagers gets Metadata3, ExtendedReports gets Metadata4, Peers gets Metadata5 and Result gets Metadata6. Starting at 2 suggests a first metadata type already takes the earlier slot. I should confirm that in the file before settling on the numbering.

The comment invites another approach. Since all five have the same shape, I could collapse them into one shared metadata class. I am not doing that. The intent is a rename, not a restructure, and keeping one type per parent holds on to the one-to-one binding the comment describes. It also means a future change to one container's metadata will not leak into the others. So the comment keeps its meaning but now refers to the range Metadata2 to Metadata6 instead of naming the parents.

Serialization should not be affected. The JSON keys come from the JsonProperty attributes ("__metadata", "results", "Key" and the rest), not from class names, and none of those attributes change. One thing needs a look: whether anywhere in the project sets up type-name handling in the serializer settings. If it does, CLR type names would show up in payloads, and a rename would matter for stored or exchanged data. I also need to search the project for any remaining use of the five old names, such as constructions, casts or reflection by name. Any use would stop compiling, or fail quietly if the name is held in a string. The parents' private fields and public Metadata properties change their type to match, and the property names themselves stay Metadata.

Numbering is the easy thing to get wrong. Swapping two numbers would still compile, because all five classes have the same shape, and it would break nothing at runtime. But it would scramble the intended mapping, so I will check each parent against its number carefully.

A test should deserialize a sample payload that has a "__metadata" object with a type value under each of the four containers and on a Result entry. It should assert that each Metadata property is non-null, is of the expected numbered type, and carries the Type string. A second check should serialize the objects back and compare the JSON keys with the input. That pins down that the rename leaves the wire format untouched.